Three tool screens — the weight tracker, the contraction timer and the generic log CRUD screen — each have their own copy of the logic that finds or creates the child log fragment. The copies are near-identical. They should share one behaviour so the fix for returning from log details can't drift between screens.

In the weight tracker's view setup, I first ask ChildFragmentManager for a fragment in log_framelayout and cast it to LogFragment<WeightLog>. Only if that comes back null do I resolve a new one through App.Resolve and add it in a transaction. That check matters: coming back from a log's details, the child manager still holds the log and builds its view again, so adding another would stack a duplicate. The contraction timer and the CRUD screen's AddLogFragment repeat the same lookup with different container ids and log types.

I'll move this into a protected generic helper on the shared base class. It takes the container id and returns the existing or newly added LogFragment<TLog>, with the same constraints as the log types. Each screen then needs a single call. A test should check that recreating the view after returning from details leaves exactly one log fragment in the container, and that the first visit still adds one.